Almost every UI test in the cleaner's test suite starts with the same few lines. Each one runs on the UI thread, opens a modal-answering scope, fetches the main cleaner form and shows it, and only then does its real work. The close/exit test also builds its own folder of 3000 temp files and starts a deep scan by hand, repeating what the scan helpers already do. This boilerplate hides what each test checks, and some tests skip the modal scope. I want every test to get a shown main window and modal handling the same way, with the tests saying only what they check.

Right now each test in OptionsTests, ScanTests and TracesTests calls OnUIThread with a lambda. Inside it, many tests open a Using block over a new Modals, take My.Forms.MzUltimateCleaner_Form1, call Show, and only then start the steps that matter. Some do not bother with Modals: the theme test, the update check and the second "next start" halves of the language and theme tests just grab the form and show it. Being inconsistent here is a risk. A modal window popping up in one of those tests would have nothing in place to answer or record it, while the other tests would handle it.

I'll add one harness routine, WithMainWindow, to the Harness module next to Find and WaitFor. It takes an Action of Form1 and Modals, wraps everything in OnUIThread, opens the Modals scope, shows the main form and passes both to the body. A single shape for every test is simpler than two variants, one with Modals and one without. An unused modals parameter costs nothing in a lambda. Every test then gets the same modal handling, and the "next start" checks also run inside a Modals scope. I'm keeping OnUIThread as the layer underneath rather than folding the form setup into it. Other callers probably still want a bare UI-thread run.

The close/exit test repeats the deep-scan start from ScanTests.DeepScan: pointing ListView1's first row at the folder, unticking KryptonCheckBox2 and clicking KryptonButton1. It also builds 3000 files spread over 30 subfolders so the scan is still running when the buttons are pressed. I'll split ScanTests.DeepScan into a private StartDeepScan that only sets up and clicks. DeepScan then waits for the button to read "New Scan". A new StartLongDeepScan makes the 3000-file folder, starts the scan, waits for the first row in ListView2, and returns the folder path. The close/exit test keeps the root in an outer variable, set from inside the body, because it reads that variable later.

One detail in DeepScan: it used to look up the button once and then wait on its Text. Now that the lookup sits in the start helper, the wait looks the button up by name again through Find. That is a little more work per poll, but it gives the same button, so the result should be unchanged.

Other places need the same rewrite. TracesTests.CleanTraces wraps its modal answering inside OutputOf, and the ScanTests bodies all use the same boilerplate. The update-check test nests WithMainWindow inside OutputOf the way it nested OnUIThread before. The language, broken-language, theme and about tests change only their setup lines. Their assertions, registry checks and cleanup in Finally stay as they are. Disposal order stays the same too: Modals closes when the body returns, while the form is still alive.

This is purely a test refactor, so the existing tests are the check. They should all pass with the same assertions. The language and theme tests still matter most, because their two separate UI runs prove the saved setting is loaded on the next start, now with a fresh Modals scope each time. The close/exit test should still catch the scan in flight. I'd want to confirm StartLongDeepScan returns only after the first row appears and before the scan finishes, since that test reads the Thr field to check the scan thread afterwards.